While scanning named arguments of an attribute, the code reads the WrapNonExceptionThrows value into a local called value2, which says nothing about its meaning. The local should carry a descriptive name so the suppression condition is clear to readers, with behaviour unchanged.

The loop takes each named argument's name and value. When the name matches the predefined WRAPNONEXCEPTIONTHROWS name, GetValue reads the value into a bool out variable, and only an explicit false calls compiler.SuppressWrapNonExceptionThrows. The comment already states that true, or a value that cannot be read, leaves wrapping on. The out variable is called value2, so a reader has to work backwards to see that it holds the WrapNonExceptionThrows setting. I am renaming it to wrapNonExceptionThrows so the condition reads as "read it, and it is false."

This is a pure rename inside one method. The short-circuit order, the call to GetValue and the suppression call all stay as they are. Other files in the same sweep get similar cleanups, such as symA becoming next and succeeded2 becoming result, so I keep naming consistent with them. No new test is needed. The existing tests for true, false and unreadable values should still pass.